The sword's collision handler uses local variable names that look like leftover test names, such as realTester and level2Tester. The name realTester is even used twice, for two different monster types. This makes the damage code for each monster tag hard to read and easy to mix up. The names should say which monster script each variable holds. Behaviour must not change.

In the collision handler of swordScript, each tag branch ("monster1", "monster3", "monster2") starts the same way when charScript.attack is true. It fetches the matching component, which is monsterReal, monsterReal1 or monsterReal2, and subtracts GLvars.swordDamage from its health. The locals holding those components are called realTester and level2Tester. Those names look like names from testing that stayed in. realTester also means a monsterReal in one branch and a monsterReal2 in another. That compiles, because each sits in its own block scope, but a reader can easily think they are the same object.

I plan to rename each local after the script it holds: monScript, mon1Script and mon2Script. This is a pure rename inside each block. The casts, the GetComponent calls and the health arithmetic stay the same. That includes the (int) cast in the monster1 and monster3 branches and no cast in the monster2 branch. The push-back logic that follows is untouched. Since the locals are scoped to their blocks, nothing outside needs updating. I'll still check whether later lines in those same blocks mention the old names. A test should confirm that hitting each tag while attacking still cuts health by swordDamage, as before.